Classified points passed to the result images builder are ignored, so mineral pyramids are never produced from classification results. The example data generator works around this by painting each mineral's pyramid file directly: quartz on the left region, pyrite on the right. That hides the gap. It also means the example never exercises the real path from classification to mineral images. The example should produce its mineral pyramids by feeding properly classified points, each tied to a mineral entry, through the normal builder.

Today the example builds its result images with a single ClassifiedPoint, a 4×4 rectangle at (80, 20). Its PixelClassification carries only an Id and an AnalysisConfidence, with no solid solution or compositional range. After the transaction commits, the example walks mineralDatabase.Entries and fills each mineral's pyramid path, from PyramidDataPaths, with greyscale 1 over `left` for Quartz and `right` for everything else. Those pyramids exist only because of this hand-painting. The builder's UpdateSpatialData is now being made to look up the mineral entry by SolidSolutionId and CompositionalRangeId and to schedule updates to that mineral's pyramid and to the merged one, so the direct fill becomes redundant and should go.

I give ClassifiedPoint a CompositionalRangeEntry argument. Its classification then records `mineral.Id.SolidSolution.Id` and `mineral.Id.CompositionalRange.Id`. I tile the whole ImageSize in 16×16 blocks. Each block is classified as Quartz if `x < left.Right` and as Pyrite otherwise, with the mineral found by `Single` on the compositional-range name. I tile the image rather than keep one point because the old fill covered the full left and right regions, and the new path only marks the pixels that classified points represent. I only test `x`, so the split follows `left.Right`. If that boundary is not a multiple of 16, a block straddling it becomes Quartz and differs slightly from the old painted split. If the image size is not a multiple of 16, edge blocks extend past the image, and the builder probably needs to clip them. `Single` throws if a name is missing or duplicated, which is acceptable for fixed example data.

The builder factory already receives the mineral database, so the example needs no other wiring. The builder test is being extended to push quartz, pyrite and unclassified points and check the mineral pyramids. Once this lands, the example's output should still show quartz and pyrite pyramids, now produced by the builder.